The personnel list selection form with expiry date (frmSelectPersonelListDateExpire) still builds its grid, buttons, title text box and expiry date box from the older Amin control family. Other forms across the accounting, cash and asset modules are moving to the Fennotro control family. This form should move with them. The aim is that it looks and behaves like the forms around it, and that it keeps compiling if the Amin versions of these controls are retired. The grid's events, column value types and button icons must work as they do today.

Right now the designer code for frmSelectPersonelListDateExpire declares dgvList as GridViewAmin. It declares btnCancel, btnOk, btnSelectedRow and btnAllRow as ButtonAmin, txtTittle as TextBoxAmin, and txtDateExpire as GeneralFRM.AminControl.PayControl.PayLabelAndDateBox. InitializeComponent creates each of these. It wires seven grid events through delegate types nested in GridViewAmin: _OnEnterKeyDown, _OnEnterAltKeyDown, _OnEnterShiftKeyDown, _OnEnterControlKeyDown, _OnCurrentCellTextChange, _OnCurrentCellKeyPress and _OnCurrentCellDoubleClick. Each text column sets ColumnValueType from GridViewTextBoxColumnAminColumnType. The OK and Cancel buttons get their icons from IconTypeButtonAmin.Confirm and UnConfirm.

The need is consistency. Sibling forms are switching the same kinds of controls (buttons, grids, check boxes, PayControl text and date boxes) to GeneralFRM.FennotroControl. Their scope is narrow. GroupBoxAmin, LabelAmin, ComboBoxAmin, PanelCynevo and the GridViewTextBoxColumnAmin column instances all stay as they are. I will follow that same boundary here. grpGrid, grpHead, labelAmin1, lblPriority and cmbPriority stay Amin. The four clmn* text columns are also still built as GridViewTextBoxColumnAmin.

The catch is that changing the field type isn't enough. Each nested delegate in the event wiring has to follow its owning class, so it becomes GridViewFennotro._OnEnterKeyDown and so on. Otherwise the handler won't match the event's declared type. The enum references need the same care. ColumnValueType on the columns will point at GridViewTextBoxColumnFennotroColumnType.Text even though the column objects stay Amin, because the sibling forms do the same. I still need to check that the Amin column's property really accepts that enum; if it doesn't, this won't compile. ImageTypeButtonCynevo moves to IconTypeButtonFennotro.Confirm and UnConfirm. PayLabelAndDateBox is constructed here without a components argument, and I will keep it that way, just under the Fennotro namespace.

I considered leaving the designer fully qualified and only changing the field declarations. But the field declarations use short names like ButtonAmin, TextBoxAmin and GridViewAmin, which resolve through the using directives. So I will add using GeneralFRM.FennotroControl alongside the existing ones and write GridViewFennotro, ButtonFennotro and TextBoxFennotro. txtDateExpire is already fully qualified, and it just moves to the Fennotro PayControl namespace. I will keep the existing using lines, because GroupBoxAmin and ComboBoxAmin still depend on them. Having both namespaces imported could cause clashes between names. The Fennotro names are distinct so far, but PayControl lives under both, and that is why I keep it fully qualified.

Beyond the designer part, the rest of the form class probably uses these fields. I need to check any code that casts dgvList, calls GridViewAmin-specific members, or passes these controls to helpers typed for Amin controls. Those references must accept the Fennotro types. The .resx resources for btnCancel.Image and btnOk.Image keep the same names, so resource loading shouldn't change.

For testing, the form has to open in the designer and at runtime without errors. Pressing Enter, Alt/Shift/Ctrl+Enter and double-clicking in dgvList must still reach the same handlers. Typing in a cell must still fire the text-change and key-press handlers. Column filtering on the text columns should still work. The OK and Cancel buttons should show their confirm and unconfirm icons, and Cancel should still return DialogResult.Cancel. The expiry date box should still accept and return a date that ends up in the clmnDateExpire column.